The data panel's overview page (the "概览" tab opened from the HUD's Data button) has no game test, so a regression could blank or misreport the school's money, student count or rank unnoticed. I want a test that opens the panel in a fresh game and checks that the overview page shows these figures correctly.

The economy tests already drive the Data button on SchoolInfoPanel. OpenFinanceTab clicks it and then goes to the finance page, and other tests check loan controls. Nothing checks the overview page that the panel lands on first. I'll add a Fact that runs a static method through GameProcess.Run, following the pattern already in this test class. It starts a new game, clicks "Data", finds "Pages/概览" under UI_Main.Instance.dataPanel, and waits two frames so the page can activate and fill its text before I assert.

The assertions compare the page against the live modules, not fixed values, because starting money and student numbers may change. Money should read "￥" plus SchoolModule money formatted with "0", so no decimals. StudentCount should equal the count of the student list in CharacterModule's StudentSubModule. Rank is probably a populated container rather than a text field, so I only assert it has children. The page must be active in the hierarchy. That confirms the button opens the panel on its overview and not on some other tab.